DepthUnitConverter offers several overlapping helpers for converting a track or waypoint time into the time shown to the user: GetLocalTimeFromUTCTime, ConvertTime, DateTimeOffsetToLocal, ToLocalTime, ToTimeZone and ConvertToDisplayTime. Callers pick among them more or less at random, which makes the code hard to read and lets displayed times drift apart. I want one clearly named way to do this, used the same way everywhere.

At present the track marker label builds its time from the track's StartTime plus the point's order in milliseconds, then converts the result with GetLocalTimeFromUTCTime and the track's TimeZone. It appends " Local" or " UTC" depending on SettingsStore.TimeDisplaySetting. Other views do the same kind of conversion through differently named helpers. The names don't show that these are one operation, and the track-file view model even says it converts to "the user's preferences" while passing the zone from SettingsStore.GetTimeZone().

I'm moving every call site to a single ToDisplayTime. The depth helpers are getting the same cleanup: ToCentimetres and GetDepthSuffix. I'm not keeping thin wrappers under the old names, because that would leave the same ambiguity in place. One thing needs checking. Some callers pass a DateTimeOffset and others use the result as a DateTime, so ToDisplayTime probably needs overloads, and those overloads must respect the Local/UTC setting. A test should pin that for a given instant and zone the marker text still reads, for example, 12:01:30.500 with the right suffix under both settings.